The browser view model now talks to engines through the IBrowserHost names View, URL, Initialize, Initialized, LoadURL, SetTheme and ExecuteJavaScriptAsync. This engine only offers its older member names, so it no longer satisfies the interface and the client does not build. Its proxy switch also uses proxy kind names that no longer match. Both engines should work again under the new names, and a PAC proxy kind should be handled.

Today this engine exposes BrowserView, Source, InitializeView, InitializedChanged, Navigate, SyncColorScheme and ExecuteJavaScript. When it builds its command-line arguments, it switches on proxyManager?.Kind using NoProxy and ManualProxy. The view model now calls the other names, and the kinds have new names. I could rename the members in place, but other code probably still uses the old names. So I keep them and add thin forwarding members in their own region. The Initialized event gets explicit add and remove accessors that pass straight to InitializedChanged. That keeps a single invocation list, and unsubscribing through either name works. The CefSharp host gets the same forwarding block.

In the switch, Off maps to the off argument. PAC and Manual share one branch, which builds --proxy-server from Host and Port, or emits the no-host argument when Host is empty. This means a PAC setting is sent as a fixed server. That is worth checking against how the proxy manager fills Host for PAC.

Tests should pin three things. A handler added through Initialized must fire when InitializedChanged is raised, and must stop firing once removed. LoadURL and SetTheme must reach Navigate and SyncColorScheme. Off, Manual and PAC, each with and without a host, must produce the expected argument strings.